Several property setters and the price-loading code in the EasyPay view model raise change notifications using hard-coded property name strings such as "IsShowCircleProgress" and "IsShowDiscount". If any of these properties is renamed, the string silently stops matching and the UI stops updating, with no compiler warning. The notifications should be tied to the actual properties so renames stay safe and typos are caught at build time.

In the loginStatus setter, the getPrivilegeStatus setter and the block that assigns PriceResult, the view model calls RaisePropertyChanged with string literals for IsShowCircleProgress, IsShowReadyBuy, IsShowReloading, IsShowDiscount, IsShowDiscountNative and IsShowDiscountMicrosoft. Right next to these, the privilege setter already uses nameof(IsShowVIPPrivilege), so the code is inconsistent. A literal compiles no matter what it says, so a rename or a typo leaves the bound UI quietly stale. Switching each literal to nameof(...) keeps the runtime strings exactly the same, because nameof yields the simple member name. Behavior for the bindings does not change, but the compiler now checks each name. I'm keeping the existing RaisePropertyChanged overload and not moving to a CallerMemberName or expression-based helper. These notifications are for dependent properties, not for the property being set, so CallerMemberName would give the wrong name. Using nameof also matches the style already in this file.

The nameof form only compiles if each referenced property really exists on this class, which is the point of the change. If one of them is actually missing, the build will fail, and I'll look into that rather than keep the string. The ordering, the conditions around the calls, and the lack of an equality check in the privilege setter all stay as they are. No test needs to change. An existing check that these six properties still notify when loginStatus, getPrivilegeStatus or the price result changes would already pin the behavior down.